When loading the list of students fails in the Teacher MAUI suggestions page, the failure is swallowed. The page then says there are no suggestions yet, which misleads the teacher. The page should tell the teacher that the students could not be loaded, so they know to retry instead of assuming nothing exists.

Right now `OnInitializedAsync` wraps the whole load in a try whose outer catch is empty, and the finally only clears `_loading`. Per-student timeouts are ignored separately by an inner catch, which is fine. But if the outer fetch of students throws, `_rows` stays empty. The render then falls through to the `_rows.Count == 0` branch and shows the Arabic "no suggestions yet" message. A load failure and a genuinely empty result look identical to the user.

I'll add a nullable `_error` string field and set it in the outer catch to an Arabic message meaning the students couldn't be loaded. In the render tree, a new branch goes between the loading check and the empty check and shows the message in a div with class `minevo-err`. It has to come before the empty check, because `_rows` is empty on failure too. The inner per-student catch stays silent, since a single timeout shouldn't hide the rows that did load. The new elements need sequence numbers that don't collide with existing ones. A test should make the student fetch throw and check that the error text appears instead of the empty-state text.